In ObjectMotion, the field `custom1` actually holds the object's velocity. It accumulates gravity each frame and is used to translate the node in world space. The generic name hides what it does and makes the motion code hard to follow. It should carry a name that says what it is.

In the gravity handling of ObjectMotion, both the Local/Complex case and the NoAltitude case add `Vector3.up * gravity.value * Time.deltaTime` to `custom1`. They then call `Translate(custom1 * Time.deltaTime, Space.World)` on `common.actualNode`. So `custom1` is plainly a velocity integrated under gravity, not a free-form custom slot like `custom2` and `custom3`. Renaming it to `velocity` makes that explicit. I'm leaving `custom2`, `custom3` and the private random vectors alone, because their roles aren't clear from the gravity code and renaming them would be a guess.

The field is public, so every reference to `custom1` has to change. That probably includes wherever `FromJson` or setup code seeds the initial value. Those spots still need a look, even though no other file changes. The behaviour must stay identical, including NoAltitude setting `ignoreGround`. A test should launch an object with an initial velocity and gravity and check that its per-frame position matches what it was before the rename.